The battle effect code is full of explicit `(float)` casts on values that are already floats. Examples are the monster height read from `BattleWork.monsterSize[...].y`, the `y` of `m_position[target]`, and the quake positions rebuilt from `quake_init_positions`. These casts do nothing and make already dense positioning math harder to read. They also suggest a conversion that isn't happening. I want this noise gone across the battle effect files, with every computed position, size and depth-fill rectangle staying exactly as it is today.

The current code wraps several already-float expressions in `(float)`. `targetSizeY` and `calcParam` are read from `BattleWork.monsterSize[...].y`. That is probably a vector-like struct whose `y` is a float, so the cast changes nothing. `m_position` holds `UnityEngine.Vector2` values, as the quake code shows when it assigns new `Vector2`s into it, so `this.m_position[target].y` is a float too. In the two `GS.FillRectZ` calls, `(float)` is applied to that float before subtracting the int `calcY`. The subtraction would yield a float anyway. The quake code casts `quake_init_positions[targetId].x + moveX` and similar sums to float before passing them to the `Vector2` constructor. Those positions appear to be vectors, given the `sqrMagnitude` check.

I remove only the inner casts that are no-ops. The outer `(int)` around `this.m_position[target].y - calcY` must stay. `FillRectZ` is given integer coordinates there, and that truncation is real behaviour. Nothing else in the surrounding logic changes: not the `10 <= ... _you[0]` enemy/party split, the `float.Epsilon` guard, the x = 270 band, nor the `GetMonsterSize` call that still returns an int `calcParam`.

One thing still needs a look: confirming that `monsterSize` really holds float components. If it held ints, dropping the cast would still compile through implicit widening to float and give the same value, so the result is identical either way. Other battle effect files with the same pattern should get the same treatment, and I have to make sure I don't strip casts that actually narrow or truncate. There is no behaviour to test. The check is that the build is clean and that effect positions, depth-fill rectangles and quake offsets are unchanged in a quick battle run.